When a non-admin user accepts the offer to restart with administrator rights and the elevated restart starts, the original instance keeps running and still attempts the install, so two copies run. After a successful elevated restart, the original process should end, leaving only the elevated one.

For a non-admin user, the code shows a YesNo warning through StandardHTMLDialog. If the user answers yes and the elevated restart probably succeeds (judging by the nesting), it calls CF.Application.ExitThread(). The comment notes that this runs on the installer's worker thread, not the UI thread. ExitThread only ends the message loop of the calling thread and closes that thread's windows, and a worker thread probably has neither. So the call does almost nothing: the worker thread carries on into the install, and the UI thread and its window stay alive next to the new elevated instance. Ending the UI thread's loop from here would need marshalling to the UI thread and would still leave the worker running. I would rather call Environment.Exit(0), which ends the whole process from any thread, and update the comment to say the install runs only when the restart does not succeed.

Environment.Exit skips finally blocks on other threads and tears down anything the UI holds. That state still needs a look, but after a handoff to an elevated copy, probably nothing there needs saving. Tests should pin down three cases. An accepted restart that succeeds ends the process with code 0 and no install attempt. A declined prompt still attempts the install. An accepted prompt whose restart fails also still attempts the install.